The roundTime default in CWaitAnimation's dependency property registration carries a redundant (Int32) cast on the literal 1000. This is noise in an otherwise readable declaration. It belongs with the wider cleanup of unclear names and clutter across CommonWPFControls, and behaviour must stay exactly the same.

Right now roundTimeProperty is registered with typeof(Int32) and a FrameworkPropertyMetadata default written as (Int32)1000. The literal 1000 is already an int in C#, so the cast adds nothing. The object-typed default parameter boxes it as Int32 either way, and that matches the registered property type. WPF checks that the default value's type matches the property type, so the default has to stay an int, not a long or a double. The bare literal meets that. The roundTime getter casts GetValue to int and keeps working unchanged.

The same pass renames things elsewhere, such as m_t, fWinVersion and amattributes, so I am keeping this edit to the cast alone. There is nothing else to update. A small check should confirm that roundTimeProperty.DefaultMetadata.DefaultValue is still an Int32 equal to 1000.